Several combat behaviours have no test coverage. Killing a boss is checked only for the boss-death counter, not for the kill count or the score it awards. Nothing checks that a boss spawned without a flight path still fills its HP bar and starts fighting. Nothing checks that the revive countdown drains its bar by game frames rather than wall-clock time and then requests a restart. Nothing checks that endless-mode random draws can pick the last spawn point and cope with a table holding one path. I want tests that pin all of these down so regressions show up.

The existing boss-death test ends after checking that the death event names the boss and that `RoundBossDeath` is 1. A boss kill should also count as an ordinary kill and add its score, scaled by the super-man multiplier. So I extend that test to assert `RoundKill` is 1 and `RoundScore` equals `(int)(boss.AircraftInfo_.mScore * mScene.mSuperMan.MultipleScore)`. The cast mirrors what I expect the scoring code to do. If it rounds differently, the assertion will say so.

For a boss with no path I build one directly from a registered prefab (90099) loaded through `AssetsManager`. I give it faction 1, a blank `AircraftInfo` and the Boss tier, run its initialize and start hooks, and hand it to `OnAircraftSpawn`. A `Battle` component has to exist first, because the spawn code probably drives the boss HP bar through it. I step frames until the behaviour leaves `SPAWN`, capped at 150 so a stuck boss fails instead of hanging. I then assert four things: `Locomotion` is null, so there really is no path; HP equals `MaxHP`, so the bar filled; the behaviour is `MOVE_ATTACK`; and the collider is enabled, so the boss can be hit. The likely failure is a spawn phase that waits for a path to finish and never ends, which the cap turns into a plain failure.

The revive countdown test checks the claim that the bar drains only in frames. I set `CountDownTime` to 1 and attach a `UISprite` as `mProgress`. After one frame I sleep 300 ms without stepping and assert `fillAmount` is still exactly 1. A countdown driven by wall-clock time would have moved in that gap. After one more frame the fill must drop below 1. Then I loop, at most 300 times, sleeping 10 ms and stepping a frame, until a `RESTART_GAME` event arrives, and assert its `actionType` is 1. The sleeps are there so real time passes, in case the countdown measures elapsed time between frames. At the end I destroy the object and step once, so the component doesn't carry into later tests.

One weak spot: if no restart event comes, `restart.actionType` throws a null reference instead of a clear assertion message. The test still fails, just less readably. I could add an explicit `Assert.NotNull` first.

For endless mode I swap the `EndlessMode.csv` table in the CSV manager for a single row parsed by `PathLibraryModel`, with path `_P`, tier `S` and spawn point `RightLow`. I restore the original table in a `finally` so other tests see the real data. With one row, every `QuickRandom(S)` must return `RightLow` and path `"P"`. I repeat it three times because it is random. So the leading underscore is expected to be dropped when loading. `RightLow` is probably the last spawn point. A random draw with an exclusive upper bound that is off by one would never reach it, and a one-row table exposes that at once.

The same table lets me check the lower-level helpers. `getRandomSpawnPoint` should give `RightLow`, `getRandomPath` for `RightLow` should give `"P"`, and for `TopLeft`, which has no paths, it should return null rather than throw. No production code changes here. If any of these assertions fail, that points at the code under test.